Many public methods in the CalvaFen main controller class take parameters with meaningless names such as x, b or e. When reading callers or IntelliSense, nobody can tell from the signature what SetPDFMouseMode(true), RotatePDF(false), SaveToggle(true) or PageChangePDF(3) will do. The same goes for the settings setters and the view, zoom and volume helpers. Each parameter should get a name that says what it means: select tool versus hand, clockwise, unsaved state, page-change code, volume, zoom index and so on. Behaviour must stay exactly the same. This is purely about readability, so that people stop misusing these methods.

The controller class exposes a long list of public methods whose parameters are called x, b or e. Some of them are booleans whose meaning flips depending on the method. In SetPDFMouseMode, true checks ToolStripMouseSelect and unchecks ToolStripMouseHand. In RotatePDF, true adds a quarter turn. In ZoomToolPDF, true moves up the zoomLevels index. In SaveToggle, true enables the Save controls and sets bSave. In ToggleToolBar, the value goes straight to the Enabled property of dozens of controls. The integer and string parameters are just as opaque. PageChangePDF takes a code from 1 to 5, SetStart takes a character offset stored in iCount, SetCurrentPageIndex takes a 0-based page index, and the SetDefault* methods each take a setting value.

I will rename each parameter after what it controls. The names are selectTool, clockwise, zoomIn, unsaved, enabled, pageChange, viewMode, sizeMode, node, charIndex, fileName, pageIndex, volume, page, filePath, colour, zoomIndex and scrollIndex. I pick these names by reading what each body does with the value. For example, SaveToggle enables saving only when there is something to save, so "unsaved" fits better than "enabled". The ChangeFormTitle argument is shown before " - CalvaFen", so fileName fits there.

I considered replacing the boolean and integer flags with enums, for example a PageChange enum in place of the 1 to 5 codes. That would change signatures and force edits in every caller. I want this change to stay within one file and carry no risk. A rename keeps every positional call site compiling unchanged. The one exception is a caller that uses a named argument such as x:. I still need to check that no caller does this, because such a call would break.

Within each method body, every use of the old name has to move to the new one. That includes the clamp in SetReaderVolume, where volume is reassigned before it goes to textReader, textSelect and trkVolume. It also includes the page-number text in SetCurrentPageIndex, which shows pageIndex + 1. I also update the XML doc comments that mention the old names, so they describe charIndex and pageIndex correctly. ToggleToolBar sets ToolEditCopy.Enabled twice. That is harmless, and I leave it as it is instead of mixing a cleanup into a rename. The empty catch blocks also stay as they are.

One edge case is name shadowing. A new parameter name must not collide with a field used in the same method, or it would silently change which symbol a statement binds to. The methods that use this.currentZoomIndex and this.zoomLevels refer to them through this, and zoomIn does not collide with them. SetDefaultZoomIndex gets zoomIndex, and I should confirm that no field of that exact name is read inside it. The two scroll setters, SetDefaultVerticalScrollIndex and SetDefaultHorizontalScrollIndex, can both use scrollIndex because each has its own scope.

No behaviour changes, so tests only need to confirm that nothing moved. The existing paths should behave as before. RotatePDF(true) from rotation 3 should give 0. SetReaderVolume(0) should give 1 and SetReaderVolume(130) should give 100. PageChangePDF(4) should land on the last page. SaveToggle(false) should disable both Save controls. A build that completes without errors across the solution confirms that no caller relied on the old parameter names.